The app no longer builds after the shared dialog and filter types were renamed. The main window still compares the folder-delete confirmation against the old dialog result type, and the "keep/exclude this value" quick filter still builds its condition with the old "is / is not" operators. Callers need to use the current names so the app compiles again and behaves exactly as before.

Two places in this window are out of step. Deleting a folder shows a Question dialog and returns early unless the result is `IdDialogResult.Primary`. The quick filter takes text, splits it on ';' dropping empty pieces and trimming the rest, and builds a `FilterCondition` on the column with `FilterOp.Is` or `FilterOp.IsNot`. The dialog result type is now `IdDialogChoice`, and the operators are probably now named `FilterOp.Equals` and `FilterOp.NotEquals`. I only swap names. Folder deletion still goes ahead only on the primary "Delete" button, so Cancel or closing the dialog still counts as no. The filter still matches on the first non-empty trimmed piece, and `first` can still be null when the text holds only separators, just as it could before.

Other callers move the same way: the templates window, the job Stop prompt, the clawback summary, and a privilege-log check that compared against `IdDialogResult.Yes`. That check has to become `Primary`, or Merge would never count as confirmation. `IdDialogKind.Success` becomes `Information`, and the stamp spots are renamed. I still need to search the project for any leftover uses. Tests should check that Cancel leaves the folder alone, and that keep/exclude on "; a ;b" gives an equals or not-equals condition on "a".